The radio buttons bound to a PortType (and the similar ones for interface group mode and port role) sometimes write the wrong value back when the selection changes. Only the newly checked button should update the bound value. An unchecked button must leave the value alone.

Right now the PortType converter's ConvertBack returns the ConverterParameter whatever the incoming value is. When the user picks another button in a group, WPF also pushes the previous button's new false state back through its binding, and that returns the old button's parameter. Depending on the order of those updates, the bound property can end up holding the old member instead of the one just chosen. The false case is the one that has to change.

I only return the parameter when value is a bool and true. Otherwise I return Binding.DoNothing, so the binding skips the write. I'm not returning null or DependencyProperty.UnsetValue, because null could push a bogus value into the source and UnsetValue is treated as a conversion error. A null or non-bool value gets the same treatment as false. Convert stays as it is. The sibling converters for interface group mode, the one documented as "Returns the parameter as the value", and the PortRole one follow the same pattern, so they get the identical guard and updated doc comments. A test should show that ConvertBack(true, ...) returns the parameter, and that false or null returns Binding.DoNothing.